When a player moves the village hut in the town plan (for example one step "across"), the hut often does not end up where they asked. For a hut that has not been stamped yet, its setback from the centre is picked again after the move is applied, so the move can change which setback wins and the hut jumps by a different amount. The move should count from where the hut would stand unmoved: a +2 m move should put it 2 m from that spot, the same as for other buildings.

In the slot-0 hut search, each setback in PushBack builds a candidate Site. HouseFrame places it, then Edit(C, face) applies the player's move or turn, then ResolveBase, StairsFor and Footings run. Only after that are the candidates compared: OnCommons, PlayerBuiltOn, SiteReady and Drop decide which one becomes ready. So when the hut is not stamped, the player's edit is already part of the choice. Moving the hut 2 m can make a different setback look better, and the final position is then the edited version of a different base. The move is no longer measured from the spot the player saw.

My fix is to split the search from the placement. I pull the candidate build into a local function that takes the setback and whether to apply the edit. For a new hut I search without the edit, remember the setback of the winning candidate, and then rebuild at that setback with the edit applied. A stamped hut (keep >= 0) is already fixed to one setback, so I build it edited straight away as before. I would rather rebuild than apply Edit to the chosen unedited Site afterwards, because base, stairs and footings all depend on where the hut finally stands and must be worked out again. Since the rebuild now needs a winner, the final step needs an explicit ready != null check. One thing still needs a look: C.Started, OnCommons and PlayerBuiltOn are now checked on the unedited spot for new huts, and the edited spot is not checked again.

The village test should pin this down. Move the first entry in the plan, which is the home and here the hut, by one step. Then check that the edit key stores that building's key with ":0:2:0:0", that its state reads "moved +2 m across", and that its position moved 2 m. After the workshop is turned as well, the edit key holds both entries. The workshop check should therefore look for "workshop:0:0:0:90" inside the key, not compare the whole value.